In the DNS cache check, one cached domain is reported twice: once for the entry's header line and once for its "Record Name : value" line. Each cheat domain should appear once in the report, however many times it shows up in the cache output.

The loop over the DNS cache output trims each line. It skips empty lines and lines without a dot. It then uses the `seen` set to drop lines whose trimmed text it has already met. The domain it reports is the text after the last colon, or the whole trimmed line when the line has no colon. So a header line holding just the domain and a "Record Name . . . : domain" line are different strings, and both reach `Sig.MatchDomain`, both match, and both call `ctx.Add`. That gives the same "Sito di cheat visitato di recente" finding twice, each with its full weight.

The fix is to work out `dom` before the duplicate check and key `seen` on `dom` rather than on the whole line. Repeated entries and the header/record pair then fold into one finding. I still pass the full line to `MatchDomain`, so matching does not change. A line with a colon but nothing after it gives an empty `dom`, which goes into `seen` only once. A test should feed cache text holding both forms of one cheat domain, and its repeats, and expect exactly one finding.